When servers are added or removed while the background connection-check loop is walking the server list, the walk can throw, because the list is changed while it is being enumerated. Adding or removing servers from any thread needs to be safe alongside that loop, so the monitoring thread keeps running without exceptions.

Right now, adding a server appends an EDIServer to serverList, and removing servers deletes each entry in serversToRemove from serverList in turn. Both run with no synchronization. The monitoring routine, which may call Thread.CurrentThread.Abort on its own thread, walks serverList with a foreach and checks Connected on each server. The comment there already admits that a concurrent add or remove can throw. A List that changes mid-enumeration invalidates the enumerator.

I'll lock on serverList itself around the Add and around each Remove, and in the loop take a snapshot with ToArray under the same lock, then iterate the array outside it. I don't want to hold the lock for the whole foreach. The body does per-server connection work that could be slow, and holding the lock there would stall callers adding or removing servers. The trade-off is that a server removed during a pass may still be checked once more in that pass, and one just added waits for the next pass. I think that's acceptable.

The old comment about walking without a lock needs rewording. Any other places that touch serverList still need a look to see whether they also need the lock. A test should add and remove servers repeatedly from another thread while the loop runs, and assert that no InvalidOperationException occurs.